On the CSE test page the grid disagrees with where the readings are actually typed. The PD, PRI, QRSD and QT inputs sit in the first four columns. The page still treats a grid with readings in those columns as empty. With warning colours on, it also judges the wrong cells against the standard, so out-of-range readings go unflagged. The emptiness check and the colouring should both follow the four input columns, each held to its own standard.

Two places in this control hard-code where the inputs are. `IsDataEmpty` scans columns 3 to 6 of every row. The colouring loop derives the measurement type as `j - 2`, so only columns 3 to 6 map into the 1 to 4 range that `check_if_value_normal` accepts. The grid's input columns (PD, PRI, QRSD, QT) are at indices 0 to 3. So typing readings leaves `IsDataEmpty` true, and the warning colour, if any, lands on whatever occupies columns 3 to 6. Probably the grid's column order moved and these offsets never followed.

The minimal fix is to shift both offsets. I'll scan columns 0 to 3 and take the type as `j + 1`, so column 0 is PD and column 3 is QT. I'm keeping the existing `pass_ms_type <= 4 && >= 1` guard, which now excludes any column from 4 on. Looking the type up by column name would survive future reordering. But the code already uses positional indices throughout, so I'll shift the offsets and update the doc comment and the inline note, which warns that reordering changes the mapping. Separately, the report code that renders non-numeric inputs needs its standard and allowed-gap values refreshed for the current record rather than left over from a previous check. That's being handled alongside.

A test should type a single PD value and expect `IsDataEmpty` false. It should enter each reading at the standard plus an offset beyond the allowed gap and expect only that column coloured. Values at the standard should stay uncoloured.